The duplicate-payment audit log in VerificadorCaja records the bank's "payment found" code as a hard-coded 1000, which duplicates a value the BDV reconciliation service already owns. If that code changes, the audit entries drift silently. The log should use the same single definition the service uses.

Right now, when VerificadorCaja finds an existing verification log for a payment, it builds the "already verified by … at …" message. It then calls GuardarLogAuditoria with the status "DUPLICADO", HTTP 200, and a literal 1000 as the bank response code. The same number lives in BdvConciliacionService as the private constant CodigoPagoEncontrado. Nothing ties the two together, so the audit row could end up disagreeing with what the service treats as "found".

The smallest fix is to make CodigoPagoEncontrado public and reference it from the duplicate branch. I'd rather not add a second constant in VerificadorCaja, because that just moves the duplication. The value stays 1000, so the saved audit data doesn't change.

Other places in VerificadorCaja that pass response codes to GuardarLogAuditoria still need a look for the same literal. The theme key gets the same treatment alongside this: MainLayout.PrefTemaKey becomes internal so the startup code stops repeating "vk_tema_claro". A test should check that the duplicate path logs CodigoPagoEncontrado with status "DUPLICADO".